The splash-loading helpers in SplashPlayer use one-letter local names like `t` and `s` for the texture and sprite they build. Code like this makes the methods harder to scan and fits poorly with the descriptive naming wanted across the project. The locals in GetSprite and LoadTexturePNG should have clear names. Behaviour must not change: the same texture settings, null handling and sprite creation as today.

Right now GetSprite calls LoadTexturePNG with ARGB32 and repeat enabled. It returns null if the texture is null, and otherwise builds a Sprite over the whole texture rect with a zero pivot and 100 pixels per unit. LoadTexturePNG logs the path and reads the bytes through BetterStreamingAssets. It creates a 1x1 texture with the requested format and mipmap flag, sets wrapMode to Repeat or Clamp based on isRepeat, loads the image, and returns it. Nothing here is broken. The single-letter locals `t` and `s` simply say nothing about what they hold, and I'm giving clearer names to terse locals in other classes at the same time.

I'll rename them to `texture` and `sprite`. These are locals only, so no callers, signatures or serialized fields are touched. I'm not restructuring anything, including the unused compressed and maxsize parameters, because this is meant to be a pure rename. Nothing I reuse collides with a member name in these static methods, so behaviour is identical. A test would load a known PNG and check the sprite's rect, pivot and wrap mode, and check that a missing texture still gives null. Since nothing functional moves, compiling cleanly is the main check.